When a test run ends with buffs still on the player, for example after the new buff organ tests, the next test's fresh start tears that player down only after the engine has been reset. Its buffs then come off against a game that no longer exists. Each test should start as clean as a new process.

Start() in the test boot helper does things in this order today. It calls Engine.Reset() first. It then nulls the game's other singletons, replaces UIManager.Instance and clears GameSaveData, and only after all that calls Player.SetPlayer(null). Releasing the old player probably makes it shed its buffs, and those buffs expect a live engine, event hub and managers. By the time the release happens those are already reset or nulled. Until now the last run rarely left buffs on the player. The buff organ theory in the rule class tests puts gains such as DamageAdd and ImmuneDamage on the player, so the test that follows would run this teardown against dead state.

My fix is to release the player as the very first step of Start(), before Engine.Reset(), while the old game is still whole. I prefer this to stripping buffs by hand or making buff removal tolerate a reset engine, because the order alone is the cause. On a first Start with no previous player, the call is probably harmless, the same as before. Whatever the release logs still goes to the old handler and is then cleared along with Errors. To check it, I will run the onPlayer rows of the buff organ theory back to back with other tests and confirm that no exceptions are thrown and GameBoot.Errors stays empty.